The PvP battle start screen still reads the opponent's photo from the old user-profile data (`UserInfo.Profile.PhotoUrl` and `UserNo`). The arena panels and the arena cheat popup are moving to the friend/social data that now carries the avatar URL and platform id. The start screen should take both from that same social data, so opponents show the right picture or the default photo. It should also read the enemy unit's resource id through the same readable field the battle squad code uses.

In `PvPBattleStartState`, two places decide whether to show an enemy photo. One is inside the `profile != null` branch. The other uses the `02EnermyInfo/Photo` and `PhotoDefault` objects under the start transform. Both check `enemyInfo.UserInfo.Profile.PhotoUrl` against `String.Empty`. When the URL is not empty, they activate the photo and call `TextureFileManager.LoadImage` with that URL and `UserNo` as the key. Otherwise they fall back to the default object. The arena panels now read `friendData.m_kSocialInfo.m_avatarURL` and `m_nPlatformUid` instead, and the cheat popup reads `m_nPlatformUid`, so this state is left on a separate source that probably no longer matches.

I'll switch both sites to `enemyInfo.friendData.m_kSocialInfo.m_avatarURL` for the check and the URL. The load key becomes `m_nPlatformUid.ToString()`. That matches what `ArenaVersusListPanel` and `ArenaDefenceLogPanel` now pass, so the same person probably gets the same key wherever their photo loads. I'm keeping the empty-string check and the show/hide logic as they are rather than reworking them. A null URL would still pass the `!= String.Empty` test, exactly as before. I also need to confirm that `enemyInfo` has `friendData` filled in when this state runs.

The enemy-counting loop reads `rsc_master` through a field whose name is unclear. `BattleSquad` now uses `rsc_id` for the same value, so I'll use `rsc_id` here too. The "id 0 is never counted" check stays unchanged.

Tests should cover three things. An opponent with an avatar URL should load it using the platform uid as the key. An empty URL should show the default photo in both places. Units with resource id 0 should still be left out of the count.